The PDF generator settings build the Arial font path by gluing SystemRoot to a hard-coded backslash path. On non-Windows hosts, such as test runs, this path can never resolve. Font loading should work wherever SystemRoot names a folder whose fonts subfolder holds arial.ttf.

Right now the GeneratorSettings constructor concatenates the SystemRoot environment variable with "\\fonts\\arial.ttf". It passes that string to BaseFont.CreateFont with CP1252 and embedding on. The backslashes only work as separators on Windows. If the variable is unset, the concatenation quietly yields a relative path. So even when a non-Windows host sets SystemRoot to a folder containing fonts/arial.ttf, the file is never found and the constructor throws. I'll build the path with Path.Combine from SystemRoot, "fonts" and "arial.ttf". That gives the platform's separator. I'll treat a null variable as an empty string so a missing variable still yields a relative path rather than a null argument.

The FriendlyPdf settings and the FriendlyPdf code that registers Arial with FontFactory build their font paths the same way, so they need the same treatment. For FontFactory I also register under the alias "arial" that the HTML styles request. I'll update the comment too, since Windows is no longer strictly required. A test should construct the settings with SystemRoot pointing at a folder containing fonts/arial.ttf and check that the fonts load.